The sleep-animation tests that open a window through Window(0, 1, true) and then expect the sleepanim scene to load are unreliable. A window starting at offset 0 may not yet count as open when the check runs. The tests should place the current time clearly inside the window, so they fail only on a real regression.

Both tests call Window(0, 1, true) and then expect the app to switch to sleepanim: one after tapping GoToSubsceneButton, the other after a pause and resume. The first argument is probably the start offset of the sleep window relative to now. With a start of 0, "now" sits exactly on the lower edge. Whether that counts as inside depends on how the helper rounds or truncates time and whether the start comparison is inclusive. Time also passes between setting the window and the check. So the assertions hinge on a boundary case, not on the behaviour under test.

I'll move the start to -1 in both places and keep the end at 1 and the flag true. That puts the current moment well within the window. I'm not changing the window logic itself, since these tests are meant to check scene switching, not the edge semantics. If the exact boundary matters, a dedicated test should pin it down. The earlier negative checks in the second test, before the window is set, stay as they are.